In the HALCON plugin settings dialog, the debugging port can be changed, but the new value is never stored in the settings, so the setting has no effect. The control also accepts 65536, which is not a valid TCP port. The chosen port should persist, and the highest value allowed should be 65535.

Right now the constructor fills numericDebuggingPort from settings.DebugSettings.Port. It then sets ReadOnly from ckEnableDebugging.Checked, and a comment says the increment is zeroed while debugging is off. Nothing writes the control's value back to settings.DebugSettings.Port, so any edit the user makes is lost. The fix I'd use is a ValueChanged handler that copies the value to settings.DebugSettings.Port as an int. I attach it after the initial assignment from settings, so loading does not fire a redundant write. That matches how a direct two-way hookup would be done here. The cast to int is fine because the control's range fits in an int.

The designer sets Maximum to 65536, one past the last valid port, so I change it to 65535. Minimum probably needs a look too, since 0 is not a usable listening port. Whoever opens the debug listener should probably still validate the value. A test should check that changing the control updates DebugSettings.Port and that 65536 cannot be set.